The paint-buffer service exposes the call that sets up an off-screen drawing buffer under the name `byc`. That name says nothing about what the call does. Every list, combo box and scroll control calls it when it prepares its cell buffers. Anyone reading these call sites has to look up the member to learn that a buffer of a given width and height is being created for a handle. I want the operation renamed to something that plainly says it creates a paint buffer, with every caller updated. Behaviour should not change at all.

In this file, the block after `SetErrorText` sets up the list control's cells. It takes an index for `Cells[0]` from `Data.Timer.Allocate(GlobalContext)`. It then calls `Data.PaintBuffer.byc` with that index, the cell's `size.X` and `size.Y`, the constant `1L`, and the context. Cells 1, 2 and 3 get the same treatment under three conditions: `IsFiltered`, `IsSelectable`, and both together. The combined check uses the non-short-circuit `&`, so both predicates are always evaluated. The sibling controls follow the same shape. Some of them then compare the handle against -1 to decide whether a popup or overlay counts as open, so the call clearly sets up a buffer tied to that handle. The only problem is the name.

I am renaming the member on the paint-buffer type to `CreateBuffer` and updating every caller. I am not adding a descriptive wrapper next to `byc`. A wrapper would leave two names for one operation, and new code could keep using the opaque one. A rename also makes the compiler point at any call site I miss, which matters because the callers are spread across many control files. The arguments, their order, the `1L`/`1` last parameter and the casts all stay exactly as they are. So do the surrounding `Allocate` calls, the conditions, and the `&` evaluation. I also have to check for any interface, override or reflection-based lookup of the old name, and that still needs a look.

Since nothing should change in behaviour, the main check is that the whole solution builds with no remaining references to `byc` on the paint buffer. A focused test should also pin down which buffers get created. With `IsFiltered` true and `IsSelectable` false, cells 0 and 1 get buffers and cells 2 and 3 do not. With both true, all four get buffers, each created with the cell's own width and height.